The site importer's region lookup still matches the spreadsheet's region cell against a region's Denominazione. The region entity now exposes its name as Descrizione, and the importer must match on that so region values keep resolving, with the same case-insensitive, trimmed comparison as today.

Today, when the Regione cell is non-blank, the importer loads the regions from BL.Regione.GetRegioniAsync and takes the first one whose Denominazione, trimmed, equals the cell text, trimmed, ignoring case. If none matches, it records an error for CampoTypes.Regione on the row's Validazione. The region entity probably now carries its name as Descrizione instead of Denominazione, so this comparison has to switch to that property. The smallest fix is to compare against Descrizione and keep the Trim, the OrdinalIgnoreCase comparison and the error path unchanged.

This fits a wider move. The import row's Sito is now typed as BL.Sito, and the view model now refers to BL.Sito explicitly. I still need to check that Descrizione is never null, because Trim would throw on a null value, and that no other code still reads Denominazione. A test should pin down three cases: a cell with different case and padding resolves to the right region, an unknown name produces the "non valido" error, and a blank cell is skipped.